In the MSA1 view model, the example-data loader keeps its sample measurement readings in a local called `cases`. That name suggests test cases or records rather than numeric readings, which misleads anyone reading the code. The local should get a clearer name, and the loaded example data must stay exactly the same.

LoadExampleData builds an array of doubles named `cases`, holding readings around 500 such as 499.997 and 500.013. It then clears Measurements and adds one MeasurementRow per element, numbered i + 1. The name `cases` reads like a set of scenarios or rows, not raw measured values. That is confusing right next to Measurements and MeasurementRow, where "row" already means a numbered entry. Renaming the local to `values` says what the array holds: the plain numbers that get wrapped into rows.

I keep this a pure rename of a method-local variable. The array literal, the clear-then-add loop, the bound on values.Length and the 1-based numbering all stay as they are, so nothing outside the method is affected. A test, if there is one, should confirm the table still fills with the same values in order, starting at row 1.